Some names in the placement and postcard code say the wrong thing. In PostCard, the flag on MoveToPosition is called fadeOut, but when it is set the cover actually fades in, so the name and its doc comment point the wrong way. Several non-hazard placers also call their spawned object and prefab "hazard". These names should describe what the code really does, without changing behaviour.

In MoveToPosition, when the flag is true, the coroutine turns the cover on. Inside the loop it sets coverGroup.alpha to time, which rises as the card moves, and it finishes with alpha at 1. So the cover becomes visible. Anyone reading "fadeOut" would expect the opposite. The doc comment patches over this by saying "fadeOut brings the cover back in", which admits the name is wrong. Renaming the parameter to fadeCoverIn makes that sentence unnecessary, so I drop it. I keep the sentence about time running at 2 per second and the linear alpha. I only rename here and do not flip the flag's meaning. Flipping it would force every caller to invert its argument, which is riskier for a cleanup.

The same problem shows up in ObjectPlacer, CollectablePlacer and DecorationPlacer. Their fields and locals are called hazardObject and hazardPrefab, so I rename them to placedObject, collectableObject, decorationObject and the matching prefab names. Callers of MoveToPosition still need checking: if any pass the flag as a named argument, fadeOut: will no longer compile. Any check should confirm the behaviour is unchanged, with the cover alpha ending at 1 when the flag is true.